The gravity factor 9.80665 and the foot-to-meter factor 0.3047996 are typed as bare literals in many unit converters and rib item defaults. Keep them in one shared place so they cannot drift apart, without changing any converted value.

The pressure and resistance converters in this file scale by 1000 and divide or multiply by 9.80665. The per-foot resistance variant also applies 0.3047996 raised to the sixth power. The same two numbers are repeated across other modules: length converters, other resistance converters, and the AirPermeabilityProperty defaults in the rib items. One comment even warns that 0.3047996 is deliberately not 0.3048 and that both methods must share it. That is exactly the kind of agreement that silently breaks when someone edits one copy. Since the code already routes through the Conversions class (FromMetersToFeet, FromFeetToMeters), I will define both factors there and not in a new holder.

Each expression keeps its order of operations and only swaps the literal for the named value, so results should match bit for bit. I still need to check that FromMetersToFeet uses the same foot factor, and I need to find every remaining literal copy. Tests should assert known values and round-trips, for example 3.047996 internal shows as 10 ft.